The SNMP binders each hard-code the parameter key names for the authentication password and the privacy password when they load and save a step. Because the key is typed out in several places, the binders and the action can quietly drift apart. Each binder should read and write these encrypted passwords through the shared parameter names, so they always agree.

Right now, when AuthUserName is set, this binder loads the encrypted auth password with p.GetString("PASSWORD") and the privacy password with p.GetString("PRIVACYPASSWORD"). It decrypts both with context.Decrypt. On save it writes them back with the same literal keys, and only when the matching protocol setting applies and the password is not empty. The other SNMP binders repeat the same literals, and two of them also repeat "VARBINDNAMES", one of those along with "VARBINDVALUES"/"VARBINDSYNTAXES". A typo or a rename on the action side would break the round trip without any error, because GetString just returns nothing.

I'll switch the auth key to SNMPAction.PAuthPassword and the privacy key to PPrivacyPassword. The privacy key is reachable unqualified here, which suggests this binder gets it by inheritance or has a local constant. I still need to check that it is the same name the other binders reach through SNMPAction. I also need to confirm that these constants resolve to the exact strings already stored. If they don't, saved tasks would lose their passwords on load. A test should save a step with both passwords set, reload it, and check that both decrypt to the original values. It should also load a step saved under the old literal keys and check that it still works.